The two protected Draw overloads each put EntityOwner.screenBounds() into a throwaway local before passing it to MathsHelper.IsOnScreen. That adds noise to a small helper. Tidy these methods so the visibility check reads directly. Behaviour stays the same: draw only when the owner's bounds are on screen.

Both Draw overloads do the same thing. They call EntityOwner.screenBounds() once, store the result in a local named screenBounds, test it with MathsHelper.IsOnScreen, and only then forward to spriteBatch.Draw. The local is used exactly once and carries no extra meaning, so I can pass the call straight into IsOnScreen. The call still happens once per Draw and the culling condition stays identical. I am not pulling the check into a shared helper. The two overloads forward different argument sets to SpriteBatch, and the pattern is short enough that an extra method would not earn its keep.

This is part of a wider cleanup that collapses redundant temporaries and ternaries elsewhere, so nothing outside these methods needs to change. Behaviour should not change. An existing check is enough: the sprite draws when its bounds are on screen and is skipped when off screen.